In the media-location logic of the backup installer dialogs, the flag that records whether installation media has already been located is named as though it meant the reverse: "prompt required" is set to true once a source is found, and the prompt is skipped when it is true. A comment even has to explain this. Anyone reading or changing this code can easily misread the control flow and introduce a bug. Please make the intent readable without changing when the user is prompted.

Right now, after building a LocateMediaDlg, the method walks through up to three sources for the media path. First it tries the recorded install source, trimming MediaPath back three directory levels and storing it as CURR_MEDIA_PATH. Next it checks the last known good location and updates the product's MSI media key through serialInfo.SetMSIMediaKey. Last, it shows the dialog. Each successful step sets bMediaPromptRequired to true, and each later step is guarded by !bMediaPromptRequired. So the variable really means "media found", and the name says the opposite. The inline comment "The flag here means a source was found, so the prompt is skipped" exists only to make up for the misleading name.

I'll rename the flag to bMediaFound. The other obvious option is to keep the meaning of the name and flip the logic: start it true, clear it on success, and drop the negations. That would touch every condition and every assignment, which is more chance of getting one wrong. A pure rename leaves every boolean value and branch exactly as it is, so behavior can't shift. With the new name, the explanatory comment is no longer needed and goes away. The final assignment after the dialog succeeds is probably never read again, but I'll rename it anyway for consistency rather than change any behavior.

The variable is local, so nothing outside this method should refer to it, though a quick search of the project is cheap. A test should confirm that when the first source resolves, the dialog is not shown. It should also confirm that when the last-known-good source resolves, the dialog is skipped, and that the dialog only appears when neither source is found.